The session store code that turns a time span's start and stop times into `LocalTime` values casts every hour, minute, second and millisecond to `int`, even though they probably already are `int`. This clutters the mapping and draws redundant-cast warnings. It should read cleanly, with exactly the same behaviour.

Today the block builds `startTime` and `endTime` as `LocalTime` values. It copies each field from `timeSpan.StartTime` and `timeSpan.StopTime`, wrapping each in an explicit `(int)` cast. If those properties are already `int`, the casts do nothing and only add noise. I'll drop them and assign the properties straight to `hour`, `minute`, `second` and `millisecond`. That is simpler than adding conversion helpers or suppressing the warning.

The compiler is the check on my assumption. If any property were a wider or floating type, the build would fail rather than quietly change values, so a clean build shows there is no narrowing. The comment noting that the earlier comparison uses only hours and minutes stays as it is. The import container has a similar needless `(object)` cast where it adds an `ImportSaveErrorResult`, so I'll tidy that in the same pass. A test should confirm that a time period keeps its seconds and milliseconds exactly as before.